When a category, origin, service, service level agreement, role or contact template has a name or text containing characters such as &, < or quotes, reading it through the web API and saving it back unchanged may alter that text, for example by HTML-encoding it again. A read-then-save round trip should leave the text exactly as it was. Add a test that guarantees this for all six resources.

Other tests in this class already drive the API through the Api helper: a POST with a body and an expected Created status returns an object carrying an ID, and a GET returns the resource as a JObject. What has no coverage yet is the plain edit flow, where a client GETs a record and PUTs that same JSON back. If the API escapes text on output, or decodes or encodes it on input, then each round trip would probably change Name, Description or Street a little more, and nothing currently catches that. I can't be sure from this file alone whether all six controllers treat text the same way, so the test should cover every one of them.

I'm writing one table-driven test. Each entry is a path and a minimal valid body, with empty arrays wherever a collection is required. The text values contain &, <, > and double quotes. For each entry the test creates the record, GETs it, PUTs that JObject back, GETs it again, and compares Name, Description and Street between the two reads. Comparing read against re-read, rather than against the text that was posted, isolates the save path. Fields a resource lacks compare null to null. Each assertion message carries the path and field name, so a failure points straight at the resource and field.